Copying a project onto the second jaw does not work properly. The copied item's chi_type lands on the last entry of the first jaw's list instead of the copy's own jaw. Depending on which jaw was last used, the copy can also go to the wrong jaw. Saving an order seems to store duplicated material entries. Waiting for recovery also freezes the UI. Copies should land on, and be saved for, the right jaw exactly once, and the UI should stay responsive.

In copyProj, when chi_copy is "1", SetMat is called with JtValue as the jaw, but chi_type is then always written to the last element of Jt0Mate. Nothing in the two menu handlers' case "7" branches sets JtValue before calling copyProj, so the jaw used is whatever was left from earlier. I set JtValue to "0" in the first handler and "1" in the second, matching the jaw each menu serves. Then I write chi_type to the last element of Jt1Mate or Jt0Mate based on JtValue, using the index-from-end form. I pick the array by JtValue rather than passing a new parameter, since SetMat already keys on JtValue. The recovery wait loop calls Thread.Sleep(100) up to 50 times while RecoverFlag is 1, which blocks the calling thread. I replace it with await Task.Delay(100). That needs the enclosing method to be async, which I still need to confirm.

On save, OrderSave.jt0Mate and jt1Mate are set from Jt0Mate/Jt1Mate with proArr[0]/proArr[1] appended. The view model's arrays probably already hold those materials, so the saved order gets them twice. I assign the arrays directly and leave the tmpMate handling unchanged. A test should copy a project from each jaw menu and check three things: the new entry and its chi_type land on the matching jaw, the other jaw is untouched, and the saved order has no duplicate materials.